In the logger configuration window, the grouped sections inside each tab do not lay out properly. A group box does not size itself around its contents the way it should: the flow of controls inside it does not wrap cleanly to the width of the tab, and the box does not fit its rows. The page looks broken and fields are hard to reach. Each group box should wrap its items within the tab's width, sit snugly around them, and leave the tab pages scrolling as they do now.

Place handles three cases. A TableLayoutPanel gets four columns and its items go straight into it. Any other container gets a new FlowLayoutPanel docked to fill it, with AutoScroll on only for a TabPage. Anything that is not a TabPage also has AutoSize set on both the container and the flow, and the flow's MaximumSize is set to 880 wide. The trouble is probably the docked flow inside an auto-sizing group box. A Fill-docked child takes its size from its parent, while the parent's AutoSize asks the child for its preferred size, so the box never settles around a properly wrapped flow. A GroupBox also defaults to the GrowOnly AutoSizeMode, so once it is stretched it never shrinks back.

I'm splitting the non-table path in two. A TabPage keeps its filling, scrolling flow. Every other container gets an undocked flow placed at 6,18, so it sits inside the frame below the caption, with a maximum width of 860 so it wraps within the tab. The AutoSize lines for non-tab containers stay, and a GroupBox additionally gets GrowAndShrink. Another container type that lands in the else branch gets the same flow but keeps its own AutoSizeMode. The table path loses its 880 maximum width but is otherwise unchanged.

I'll also reword the summary to say the group box's flow wraps at the tab width, and clarify the comment above the alias properties. A test should check that a group box with many items ends up no wider than its flow allows and exactly tall enough for the wrapped rows, and that its first row does not overlap the caption. It should also confirm that tab pages still scroll and tables still get four columns.